After opening a saved project, the app treats it as modified and reports unsaved changes, even though the user has changed nothing. A freshly opened project should have nothing to save, so closing or switching does not raise a false prompt.

Today `OnUkryteEtykietyZmienione` posts a lambda to the UI thread. The lambda refreshes the map's hidden labels and, if `_wczytywanieProjektu` is false, sets `_atrybutyPracyZmienione`. The flag is read only when the queued work runs. During project loading, the hidden-labels event probably fires while `_wczytywanieProjektu` is still true. By the time the dispatcher reaches the queued item, loading may already be over and the flag cleared. The work then counts as changed, and `JestCoZapisac` probably reports true right after opening.

My fix is to capture whether we are loading at the moment the event fires, into a local, and use that captured value inside the posted lambda. The map refresh still happens after posting, as before. I could instead keep the loading flag set until the queue drains, or reset the changed flag after loading. Both are more fragile and depend on ordering elsewhere. A test should save a project to a known path, reload it with `WczytajProjekt`, and assert that `JestCoZapisac` returns false.